In the Xamarin.Forms app, features that need to save or pick files, such as downloading the CSV and uploading a list of users, never appear, even on platforms that could support them. The app always starts navigation with no file-handling capability. It should use the platform's file saving and picking wherever the platform provides it, and keep hiding those features only where it does not.

Today the App constructor builds the QuestionViews.ViewFactory.NavPageHandler with the main window, the scheduler, a display-alert function made from the main page, a literal null in the file-loader/saver position, and the SerialDisposable. With null there, the views built by the navigation handler probably treat saving and loading as unavailable, so the CSV download and user upload are never offered. The handler already takes that parameter. What is missing is a way to source the capability per platform. Xamarin.Forms' DependencyService fits this: each platform project can register an implementation of ViewModel.FileLoaderSaver.FileLoaderSaver, and I can look it up with DependencyService.Get at startup.

The parameter appears to be an F# option, given the null passed now and the need to wrap a real value, so I'll add the Microsoft.FSharp.Core using and pass FSharpOption.Some(fileLoaderSaver). When Get returns null I keep passing null, since that is F#'s None and preserves today's behaviour on platforms with no implementation. The doc comment should say this. Other files have to change as well: the platform projects need to register implementations, probably through a Dependency attribute. A test should check two things. With a registered implementation, the download and upload options appear and call into it. Without one, they stay hidden and nothing throws.